When a history field changes, the change history shows its old and new values as the raw stored data, which nobody can read. It should list the field's entries the way the form does: each entry's writer, local time and text, so reviewers can see what was written.

FieldAction.ToString builds "Name: 'old' -> 'new'" through ShownValue. ShownValue already turns an attachments field's value into file names through FileAttachmentCollection.NamesOf. Every other format, history included, passes through unchanged, so a history change prints the packed value. FormDisplayItem already builds readable text for history fields inline, joining writer, local "g" time and text with vbLf. I'll move that into a shared HistoryEntryList helper that takes the separator, and have FormDisplayItem call it with vbLf. ShownValue will call it with ", ", the same way the attachments case works, so the two places can't drift apart.

An empty value has to stay empty, so the history branch only applies when the value isn't "". Its check on FieldDef.GetFieldFormat has to come before the attachments line, because that line returns the raw value for any format that isn't attachments. A test should merge one entry by a known writer, then check FieldAction's string. The expected time should come from the same local conversion, so the test passes in any time zone.